When one report helper creates invoices for several customers in a single run, each invoice should come out in the format its own customer needs. A Peppol customer's invoice should be uploaded as UBL XML, and the next customer, who gets invoices printed, should get a PDF. Nothing checks today that the first invoice's format does not carry over to the second. I want a test that pins this down, because a wrong format would send an unreadable document or skip the Peppol channel for real customers.

The existing tests in this class enter invoices through the main window with EnterInvoice and CreateKlant. What they lack is a check that a single BaseFactuurRapportHelper handles a mixed sequence of customers correctly. The helper is set up once with InitializeCommonData and then called repeatedly with CreateReportAndUploadBlobAsync. That makes it a natural place for per-invoice state to leak from one call to the next, for example a format or file extension chosen for the first customer and reused for the second. I am not changing production code here. The point is to lock in the behaviour.

I create two customers, probably with a delivery option of 3 meaning Peppol and 0 meaning printing, and enter one invoice for each. I build the helper the way the application does. It gets a BlobStorage on the dossier container, the document titles, invoice texts, payment terms, VAT bases, headers from the "VK" journal and the default sales journal. Then I subscribe to InvoiceCreated and collect the blob names. I run the Peppol invoice first and the print invoice second. That order is the one that would expose a leaked UBL choice. Each call must also return true, so the test fails on a failed upload and not only on a wrong name.

The assertion compares the whole ordered list. It must equal the Peppol invoice's GrootboekRekeningId with an ".xml" suffix followed by the print invoice's with ".pdf", both under the "master/" prefix. Checking the exact sequence also catches a missing or duplicated event. The "master/" prefix is what I expect the blob naming to produce in this setup, and it still needs a check against how the helper builds names. Both invoices are fetched with Get4ReportBis and passed with the second argument false, which keeps the call the same as the normal, non-special path.